The HTTP loader cannot run its requests, because its coroutine host is never created properly: Unity will not attach the base MonoBehaviour as a component. Separately, GetResponceData_SimpleMode returns data for requests that never finished or that failed. It can also fail on a request that never ran. It should return data only for requests that completed without error.

Startup calls AddComponent<MonoBehaviour>() on _game_obj. Unity will not add the abstract-like base MonoBehaviour as a component, so _mono_behaviour probably ends up null, and every coroutine StartRequest launches on it then fails. The same pattern appears in HttpRequest2 and TwitterMenuDlg, so I'm fixing it the same way in all three places. Each gets a private, empty nested MonoBehaviour subclass, and that subclass is added instead. A shared public type would also work, but a private nested class keeps each file self-contained and exposes nothing new.

GetResponceData_SimpleMode currently returns data whenever GetData finds an entry, and its own comment admits that a request that never ran has no _http_req. I'm gating it on _status == DATA_STATUS.CMP and _error being false, so pending, failed and never-started requests fall through to the existing fallback return. A test should pin down that the host component is non-null after Startup. It should also check that the simple-mode getter returns the fallback for pending and errored keys, and real data only for completed successes.